The three remove operations (actividades, asistencias, ciclo) return an inverted Result: a successful delete reports false and a failed one reports true. Callers have to know this quirk to read it. Result should be true exactly when a row was removed, with the error message still appearing on failure.

Right now the repository's ActividadesRemove, AsistenciasRemove and CicloRemove start at true and set the result to ExecuteNonQuery() <= 0. So they return true when nothing was deleted, and a comment says the service reads true as the failure. The service follows that: when Result is true, it sets the "Ocurrio un error al" message and IsSuccess to false. Clients therefore see Result false on success and true on failure. I could leave the repository alone and flip only the value the service returns. But then the inverted meaning would stay in the data layer, and the next caller would be caught by it again.

So I'll fix it at the source. The repository starts at false, uses > 0, and the misleading summaries go. Each of the three service checks becomes !Result. If the connection doesn't start, the result now stays false, which counts as failure. The existing test needs new expectations. Removing a seeded row should give success, Result true, and the row gone. Removing it a second time should give failure, Result false, and that same message.